Tidy up the export service that zips a folder's documents, and leave its behaviour exactly as it is. The class still carries a leftover string field that nothing uses. The folder-export method calls the fetched node `getFolder`, which reads like a verb. The zipping code also keeps a second variable that only repeats the folder path. Together these make the method harder to follow and invite confusion about which path is meant. Archive layout and entry names must stay the same, so callers and users see no difference in the ZIP they download.

Right now `GetFolderDocument` fetches the node with `_nodeBaseService.FindAsync` and stores it in `getFolder`. It builds a per-export work folder from a new Guid, combines it with the node's `Code` to make `folderPath`, and uses the node's `Id` as `ParentId` in the `NodeQueryModel`. Later, inside the `ZipArchive` block, it copies `folderPath` into `rootFolderPath`. It then uses both variables for the same job: `Path.GetFileName(rootFolderPath)` names the root entry, while `Path.GetRelativePath(folderPath, ...)` works out relative paths. The class also declares a private `stringFolder` field set to `string.Empty`, and nothing appears to use it.

Nothing is broken. The issue is readability. `getFolder` sounds like a method call, not a value. The alias `rootFolderPath` makes a reader wonder whether the two paths can ever differ, but the only assignment is a straight copy and nothing reassigns either one in between. The unused field is worse than noise: a mutable instance field on a service hints at shared state between calls. That would be a real worry if the service is registered as a singleton, and it isn't true here.

The plan is a plain rename of `getFolder` to `folder` at every use: the `Code` lookup and the `ParentId` assignment. I'll also drop `rootFolderPath` and use `folderPath` directly in the three `Path.GetFileName` calls, then delete the `stringFolder` field. I'm not taking this chance to pull the zipping into its own helper or change how entries are built. That would widen the change and risk changing entry names. I have the whole project, so before deleting `stringFolder` I still need to search for it, including partial class parts, in case something outside the methods I'm touching reads it.

Edge cases are the same before and after. When `folder.Code` is null, `folderPath` equals the work folder. `Path.GetFileName(folderPath)` then gives the Guid string, just as it did through the alias. Directory entries still get a trailing "/". File entries still combine the root name with the path relative to `folderPath`.

A test should pin down the ZIP contents for a folder with nested subfolders and files. It should check the root entry name ending in "/", the subdirectory entries, and the file entry paths. One case should use a null `Code` so the root name falls back to the Guid-based work folder. The test should also confirm that the query sent to the search service still uses the fetched node's `Id` as `ParentId`. Running the same test before and after the rename shows the output is unchanged.